The end-to-end tests for inserting media into a deck cover images and audio, but inserting a video has no test at all. Neither the video loop option nor the audio loop option is exercised through the on-screen menu bar. A regression in video insertion, in copying the video file into the deck, or in the loop toggles would go unnoticed. I want a test that inserts a real short video, checks that it lands on the page with its data intact, and checks that it can be set to loop and saved. I also want the audio test to cover its loop toggle.

The test class drives the started program with input commands such as "choose", "click" with a path under the Insert panel, and "frames". It then asserts on the current page's items. The image and audio tests check that one item of the right type exists, that the stored bytes match the source file, and then save the deck. Nothing inserts a video, and nothing clicks a loop toggle. To check the video path I need a real playable file in the temp folder. Generating a one-second clip with ffmpeg's lavfi testsrc avoids keeping a binary fixture in the repo, much as the other tests probably build their PNG or WAV on the fly. The cost is that ffmpeg must be on the PATH.

The harder part is addressing the toggle. The video and audio menu bars are instantiated as clones under the Canvas, and there may be several copies, some inactive. Sibling objects can also share names, so a plain name path may be ambiguous for the click command. I'll add a small helper for this. It searches Canvas descendants for the first transform whose name, minus "(Clone)", equals the bar name and whose child at the given relative path exists and is active in the hierarchy. It then walks up to the root, building a path segment for each level. When earlier siblings share a name, the segment gets a "[n]" suffix that counts those siblings. I'm assuming the click command resolves that indexed form the same way, and that still needs a look in the input handler. The helper depends on the shown bar being the active one; if none is active, First will throw, which is an acceptable failure message for a test.

For the video, the item starts not looping: GetMediaPlrLoop is false. After clicking VideoMainPanel/LoopToggle and waiting two frames, it should be true. I wait 30 frames after insertion because the video has to load before the menu bar appears. For audio, IsLoop starts false. After clicking AudioMainPanel/LoopToggle, I assert on the data object's isLoop through ItemDataAudio, so that the test checks the flag that would be persisted rather than only the runtime player state.

Both tests end with SaveDeck, so the loop state and the copied media go through the save path too. No production code changes are needed. The tests should pin down the item type, the byte-identical copied file, the default of not looping, and the flip to looping after a single click.